The grid label command (轴号) needs to work from the model editor. With a node selected, the user wants the labels of the grid in the structure above that node to be switched on, so the grid frame draws them at its lines. Like other model edits, the change must be undoable. If the selection has no grid above it, the user should get the same warning the gridline modify command gives. Separately, the clash settings command needs a regression check. A colour picked for the clashing part must be kept, and cancelling the second colour dialog must leave the obstruction colour as it was.

The existing gridline command ends with a message box, "当前节点没有包含轴网的信息!!请重新选择", when it finds no grid under the current node. Nothing yet answers ADD_GRIDLINE_TAG, so choosing the label command does nothing to the grid. The labels are a bit in the frame's gridFlag, GridLineFlag.eKey, and the grid frame draws them once that bit is set. So the new handler's job is narrow: find the right frame and set that one bit.

To find the grid, I follow the same route ModifyGridline uses. I start from the node in msg.Params[0] and walk Owner upward until I reach a node whose Type is PdmsTypeManager.STRU. Then I take the first sub-object that is a StructDomain.FrameWork with Purpose GRID. This way the user can select the structure, the frame or something below them and get the same result. I copy SubObjects into a new list before looping over it, because modifying a node may touch the owner's collection.

I could set gridFlag on the live frame directly, but then undo would not see the change. I clone the frame instead, OR eKey into the clone's gridFlag and hand both objects to CommonTransInterface.ModifyNodeBy(frmw, newFrmw, true). That is probably what puts the edit on the module's command stack. Using OR keeps whatever flags are already set, such as eCircle, and setting eKey again when it is already on changes nothing. If the selected node is null, has no STRU above it, or the structure holds no grid frame, the handler falls through to the same warning text as the modify command. Only the first grid frame is tagged and the handler then returns. That matches how ModifyGridline probably picks its grid, though I still need to check that.

For the test I need a module in memory and no database. I'll write a small Project subclass in the test that stores modules in m_ModuleDictionary, returns them from OpenModule, does nothing in Login, and reports a fixed Name and ProjectType.ePelretecType. I build a World on a PelretecAccessor, a Module over it, and then Site, Zone, Struct and a FrameWork with Purpose GRID and gridFlag eCircle. I register the frame in accessor.HashCache so the transaction can resolve it. The test sends the message with the structure as its parameter. It then checks three things: gridFlag is exactly eCircle | eKey, ReadGridLineInfo reports eKey, and after module.CommandManager.Undo the flag is back to plain eCircle. The exact-equality check confirms that the existing bits survive, and the undo check confirms the edit went through the transaction. The test file also needs using directives for Pelretec.Design and Pelretec.Design.StructDomain.

The clash settings check is harder because the command opens modal colour dialogs. I plan a WinForms Timer that watches for a visible modal form. It reads that form's private "owner" field to reach the ColorDialog. For the first dialog it sets the colour to (0, 0, 255) and returns OK. For the second it stops the timer and returns Cancel. Reading a private field is fragile, so if it stops matching, no dialog is ever closed and the command blocks, so the test hangs instead of quietly passing.

That test asserts three things: exactly two dialogs appeared, ObstructionSetting.Instance.ClashColor is now blue, and ObstructColor is unchanged. ObstructionSetting is a shared singleton, so a finally block disposes the timer and puts both original colours back. Otherwise later tests would see the changed settings.